Two problems appear when saving a record. If the discount field's tag is empty or "0", no value is supplied for the discount-card parameter, so the save cannot store a blank card. Also, a time after midnight but before the first shift starts (for example 03:00 with shifts at 0600 and 1800) is not assigned to the overnight last shift. Both cases should be handled correctly.

When txtDisCount.Tag is blank or "0", the branch that should fill paraList[7] is empty. The @DisCountCard slot is probably left null, which would break the command or skip the parameter. The other branch supplies a value, so I'll set this slot to a SQLiteParameter named @DisCountCard with an empty string. That way the list is always complete. I should check that a blank card is what the table and later reads expect.

The shift check builds today's date plus the row's StartTime. It tests that dateTime is on or after the last shift's start today and before Rows[0]'s start tomorrow. At 03:00, today's 1800 start is later than dateTime, so that test fails. Yet 03:00 really belongs to the shift that began at 1800 yesterday. Rather than also testing against yesterday's start, I'll add an OR: dateTime earlier than Rows[0]'s start today. That covers exactly the gap before the first shift. Because || binds looser than &&, the original pair of conditions does not need its own parentheses. At exactly 06:00 the new test is strict and false, so that moment stays with the first shift. Tests should cover 03:00, 06:00, 18:00 and 23:59.